The loading screen that shows a racing tip always loads the same hard-coded track ("ToonTrack") once the tip has been on screen, whatever track the player picked. After the short tip delay it should load the track the player actually chose, so that picking a track like Egypt takes the player there.

Right now TipsLoader shows a tip, waits 1.2 seconds with WaitForSeconds, and then calls Application.LoadLevel("ToonTrack"). The destination is a literal, so the race button's choice never reaches the loader. The loader already has the right shape, a delay followed by a level load. So I'll keep the timing and load the picked track, held in myTrack, instead of the constant. I still need to check how myTrack gets its value. Probably it comes from whatever NewRaceButton records when clicked, since the loader lives in a separate "Loading" level and can't see the button directly.

The current test builds a TipsLoader on its own and expects "ToonTrack", which no longer fits. It should cover the real flow. Register a "Loading" level that creates the loader, set GameManager.GameType to "TimeTrial", and click a NewRaceButton with myLevel "Egypt". Then check three things: the tip text appears, after 1.1 seconds the loaded level is still "Loading", and one more frame loads "Egypt".